The high/low stats window misbehaves when there is no live connection or no runner list has been loaded. It can raise an error, or show runner rows with stale prices. When not connected, it should show the "Not Connected" status and an empty grid.

Right now `showstats` sets the "Not Connected" status when `con` is False or `selectarray` is Nothing, but then falls through. It clears `statsgrid` and loops over `steamerarraylow.Keys`, calling `Array.FindIndex(selectarray, ...)` for each name. If `selectarray` is Nothing and there are any keys, that call probably throws on the null array. If only `con` is False, the grid is refilled with whatever low, high and back odds are left over, which is misleading while disconnected.

I'll move the grid clear to the top of the method, so every path starts from an empty grid. The disconnected branch will return straight away after setting the status. The waiting/recording choice then stands as its own If. That is simpler than guarding each `FindIndex` call, because nothing in the loop is meaningful without a connection. A test should call `showstats` with `con` False and `selectarray` Nothing while `steamerarraylow` has entries. It should confirm there is no exception, the grid is empty, and the status reads "Status : Not Connected". It should also confirm the connected path still fills one row per key.